When a SELECT has two or more unnamed columns whose expression text is long and identical in its first 40 characters, the later columns get a numbered name longer than the 40 characters a catalog name allows. Generated names should stay unique and within 40 characters.

AssignSelectColumnCorrelationName names an unaliased column by its expression text, cut to the 40 characters the catalog takes. When that name is already used by an earlier column, it sets CorrelationName to BaseName + "_" + the counter. The suffix is appended without shortening BaseName. So for a full-length base, "_1" pushes the name to 42 characters, past the limit. That probably makes such a query fail or misbehave further on. Two long expressions like Name + 'aaa…a' and Name + 'aaa…b' differ only past the cut, so they collide and hit this case.

Rather than change where the base name is cut, I'll shorten it at the point the number is added. I'll take the first 39 minus the counter's digit count characters of BaseName with Copy, then add "_" and the counter. That totals at most 40. It also copes with a counter of two or more digits. A short base name is left whole. I'll update the summary comment and add a test that runs the two long expressions and checks their values come back.